When the password has expired, the login shows "密碼過期!" and opens the 個人帳號管理 window. That window does nothing, so the user cannot set a new password and stays locked out. It should show whose account it is and let the user enter a new password twice. It should then save that password with today's date so the new one logs in.

The module already has SQL_使用者資料, which looks up 姓名, 帳號, 密碼 and 密碼日期 by gUserName, so the window can fill its labels from that on load. Nothing writes a password back, though. I want a small routine beside it that updates 使用者權限管理表, setting 密碼 to PA and 密碼日期 to today in yyyy/MM/dd form. It keys on the 帳號 typed into the login box. The existing queries build SQL by hand with Replace on quotes, but here I pass the values as parameters. I still need to check that CmdSet_For_dr uses cmd's parameters and clears nothing before running. Because it opens a reader, the caller has to close dr afterwards.

The window checks that 新密碼_tb is not empty and that it matches 確認密碼_tb. If either check fails, it shows the mismatch message and saves nothing. The test should first try a mismatched pair, then save a matching one. After that, the old password should be refused with "帳號或密碼錯誤，請重新輸入!" and the new one should log in.